The XML data-access helper has two problems. When several threads read or build XML at once, node and attribute creation can fail or corrupt nodes, because every call shares one static document object. Separately, in the subtree-traversal methods, the list of ancestor attribute readers handed down the recursion keeps growing across siblings. A later item therefore sees the ancestors of earlier, unrelated items as if they were its own. Both need fixing so concurrent callers get correct nodes and each item's callback sees only its real ancestor chain.

Today the class keeps one static `_objDocument` as the factory for every element and attribute it creates. Its own comment says it is used without a lock. `ReadNode`, both `CreateNewEmptyElement` overloads, the private `CreateAttribute` and the loop that copies attributes from a reader all call into it directly. Three places further down, in the find-node paths, call `_objDocument.ReadNode` themselves instead of going through the public `ReadNode`. `XmlDocument` is not thread-safe for mutation, and node creation touches its internal name table and state, so two callers on different threads can interfere with each other.

I want to keep a single shared document. The comment explains why: nodes from different calls have to be appendable to one another, so they must share an owner document. A per-call or thread-local document would break that. The other option is to wrap each factory call in a lock. There is already a `_objStreamLocker`, but it guards something else, and reusing it would couple unrelated waits. I'll add a dedicated static readonly `_objDocumentLocker` and lock only around the calls into `_objDocument`. Setting `Value` and `AppendChild` onto a caller-owned parent stay outside the lock. Those act on nodes the caller owns, and holding the lock across them would widen contention for no benefit. In `ReadNode` the lock covers the whole read from the reader. That is longer, but `XmlDocument.ReadNode` builds nodes against the document throughout. The three direct `_objDocument.ReadNode` calls should route through `ReadNode` so every use of the document takes the same lock. I'll also update the field's comment to say that all access goes through the locker.

One caveat remains. Appending children to nodes owned by this document from two threads at once is still unsynchronized. That is acceptable only if callers don't share target nodes across threads, and I'd want to check the callers for that.

The second bug is in the `DoExecuteOnSubtreeAndChildren` overloads. At four call sites the code does `lstParentReaders.Add(objAttReader)` and recurses with the same list instance, but never removes the entry afterwards. The existing comment says entries "stay visible to later calls", and that is exactly the problem. After the first item's subtree finishes, its reader is still in the list, so the next sibling, and every deeper call, gets a parent chain that includes finished siblings. The fix is to pop the last entry right after the recursive call returns, turning the list into a proper stack that matches the current path. I'll reword the comment to say the entries are visible to deeper calls until the item is finished.

For edge cases: the pop happens only after the recursion returns normally. If the callback throws, the list is left dirty, but the exception is already unwinding the traversal, so that seems tolerable. I won't add try/finally unless callers catch and continue. Because the removal is `RemoveAt(Count - 1)`, it stays correct as long as each recursive call leaves the list balanced, and the same pattern at every level guarantees that.

Tests should cover two things. First, a document with several sibling items, each holding nested children, where the callback records the parent reader count or attributes at each invocation. The second sibling's children must see only their own ancestors. Second, a concurrency test that runs many threads calling `CreateNewEmptyElement`, attribute creation and `ReadNode` in parallel. It should assert there are no exceptions and that the resulting nodes have the expected names and values.